When committing changes to the SharePoint 2003 target, deletes and document or folder property updates can run in the wrong order relative to file uploads. Property updates can land on documents before they exist, or be overwritten. These commands should always run after uploads so commits apply consistently.

The command-sorting loop sends each commit command into a bucket by its CommandType. List-item creation goes to createListItemCommands, and UploadItem or CREATE_NEW_FILE goes to the document upload path. Structure, ModifyFileProperties and ModifyFolderProperties have no check of their own before the upload check, so where they end up depends on later branches I have to trace. Property changes on a file being uploaded in the same commit need the file to exist first. Deletes should probably also come after uploads.

I am adding an explicit check just before the upload check that puts these three types into otherCommands and continues. This is simpler than reordering inside the upload bucket, and it keeps the same early-continue style as the existing branches. I still need to confirm that otherCommands is run after the upload commands. Tests should cover a commit that mixes an upload with property edits on the same file, and one that mixes an upload with a delete, and should check the order in which they run.